The comet joint handler never saves or restores the first child joint's starting local position and rotation. So when the comet resets, that joint keeps whatever pose it drifted to while every other joint snaps back. All child joints, including the first, should return to their recorded initial pose on reset, so reused comets look correct.

Right now the capture code stores the root's rotation in slot 0 of `_initRot`. The child loop then starts at index 1 and writes child i into slot i. Slot 0 is already taken by the `_joints` root, so the first child is skipped, and writing it into slot 0 would overwrite the root. The restore loop mirrors this, so child 0 is never put back. I could start both loops at 0 and keep child i in slot i, but that would overwrite the root's saved rotation. Instead I shift the children up by one: child i goes into slot i + 1 in both `_initPos` and `_initRot`, and slot 0 stays reserved for the root.

This needs the arrays to hold at least childCount + 1 entries, otherwise the last child will throw an index-out-of-range error. I still need to check where `_initPos` and `_initRot` are allocated and size them to match. Capture and restore must use the same offset. A test should move every child, including the first and last, trigger the reset, and assert that each one returns to its captured local pose while the root's rotation is also restored.